The UL plug-in's digital port channel class no longer matches the HAL enums it uses. It still refers to IODirection.In and IODirection.Out and to a Units.Logic value. The shared enums now use IODirection.Input, IODirection.Output and Units.None, and the other UL channel and scan classes are moving to those names. Until this class is brought in line, the plug-in cannot build against the current HAL. Direction handling and the input mask should behave exactly as they do today, just expressed with the current enum members.

This class keeps a static list of supported units containing Units.Logic. It decides whether to use an input mask by checking whether any channel is inactive or set to IODirection.Out. It sets a channel's mask bit only when that channel is active and set to IODirection.In. When a device is assigned, it builds the list of supported directions from the input and output port info. It forwards AddData only to active input channels. The HAL enums these all rely on have been renamed. The counter output channel class already uses Units.None and MeasurementType.Counter, and the composite scan and buffer factory compare against IODirection.Input and IODirection.Output. So this file is one of the places still using the old names.

I'm keeping the change to a one-for-one rename: In becomes Input, Out becomes Output, and Logic becomes None. I won't add a compatibility alias or conversion layer, because the rest of the plug-in is moving to the new names directly. The logic stays exactly as it is. The mask is still used when any bit is inactive or an output. A bit counts as input only when it is active and set to input. Device code 139 still skips adding the input direction. I'm choosing Units.None to match what the counter output channel now declares. It would still be worth confirming that nothing downstream, such as a display or a serializer, expects a logic unit on digital ports.

Other UL files probably still hold old enum or controller names and need the same sweep. The new HAL-level tests run the UL plug-in on the simulated boards, and they should cover this. A digital port with a mix of input and output bits should produce an input mask that covers only the active inputs. Acquired data should reach only the active input channels.